Several problems affect how documents are built and totalled for AvaTax.

When orders are merged into one document with ShipVia LBSi freight enabled, the ShipVia freight line carries only one order's charge. Each order's charge should be added, so two prepaid orders both contribute.

The document total sums item lines in local currency but freight in foreign currency, so foreign-currency documents come out wrong.

A business partner whose father card is an empty string gets back an empty code instead of its own card code.

The address query throws when no company object is connected.

In the Service Layer document total, freight uses LineTotalFC when it is present and non-zero, and otherwise LineTotal. Item lines always add LineTotal. On a foreign-currency document that sums two currencies. I'll make item lines follow the freight rule, using RowTotalFC when it is present and non-zero and LineTotal otherwise, and update the freight comment so it stops saying lines differ. A zero RowTotalFC still falls back to local, the same as freight, so local-currency documents are unchanged.

The father-card lookup only checks for null, so a stored empty string comes back as an empty code. I'll check for null or empty instead and return cardCode in both cases.

The address query reads Globals.SBOCompany.Version without a null check. With no company object that throws into the catch. Guarding it means a missing company falls back to the older query without a narrowed $select.

The larger issue is ShipVia freight on consolidated documents. Both wizard paths call ShipViaLbsiIntegration once per base document.

In the DI version, each call assigns Expenses.LineTotal = expenseCharge, so a later order replaces the earlier one.

In the Service Layer version, an existing freight line gets jObj.Add("LineTotal", ...). That probably fails when the property already exists.

I'll pass isHeaderDocument into both. The header document sets the amount, and each later source adds its own charge to the existing value.

A freight line built fresh in the Service Layer path lacks U_VALRABEX_TAXCODOVER, U_VALRABEX_ORIADDR and LineNum, which other added freight lines carry and the tax request probably reads. I'll add them, with LineNum set one past the current maximum, or 0 when the collection is empty.

A test should run the wizard on two prepaid orders (U_LBSIFrtTrm = "PPDA") in a ShipVia company. It should assert that the INV3 LineTotal sum is the combined charge, 25.0. To keep that short, I'll pull the existing order-process form setup into a shared helper.